UIPlayDlg's methods that open and close the poison trap effects are named ClosePositionAction and OpenPositionAction. The misspelling makes them read as if they dealt with positions. They should be named for poison, like their ice and light siblings, so that callers read clearly.

In UIPlayDlg, ClosePositionAction loops over the poisonAction array and closes each entry. OpenPositionAction first returns if _index is greater than or equal to poisonAction.Length. Otherwise it calls ClosePositionAction, opens poisonAction[_index], and then deals with m_trapSound. Nothing about these methods has to do with position. The name is clearly a slip for "Poison", and it sits oddly next to CloseIceAction, CloseLightAction, OpenIceAction and OpenLightAction.

I am renaming both methods to ClosePoisonAction and OpenPoisonAction and keeping the bodies exactly as they are. I am not adding aliases under the old names: they would keep the confusing name alive, and these are plain public methods. Every caller has to follow the rename. The wave-transition cleanup in GameLogicWave and the poison_1 to poison_3 switch cases in GameLogicPlay both call these methods. Any other references, including prefabs or UI events that might bind the methods by name as strings, still need a search. A build is the main check. A test could confirm that each poison kind still opens the matching poisonAction entry.